Replacing an assembly occurrence by name fails silently when no occurrence has that name or the new file is missing. The caller gets no error and cannot tell that nothing was replaced. A failed replacement should reach the caller as an exception.

Today the overload of ActDocOccurrenceReplace that takes an occurrence name and a new file calls ASM_ReplaceOccurrence with a local vErr that is never returned. The result of that call is ignored. The surrounding catch (Exception) block is empty, so even a thrown exception is swallowed. The method therefore always looks successful. A name like "washer.par:1" in an assembly that only holds a nut still returns normally, and the caller goes on as if the part were swapped.

This overload has no error output. Adding an out parameter would change its signature for every caller. I'd rather treat a null return from ASM_ReplaceOccurrence as failure and throw a CADException that names the occurrence and the file. I also need the catch to rethrow, or my new exception would be swallowed like the others. The test opens frame.asm, places nut.par once, and asserts that replacing the unknown name with bolt.par throws.